The attachment uploader control has properties for the maximum file size in megabytes, the allowed extensions and the maximum number of files. None of them has any effect on a posted upload. Any posted file is handed straight to the page's upload handler, whatever its size, type or the number already attached. I want a file that breaks a configured limit to be rejected and never passed to the page's handler. The user should see a short message next to the attachment list explaining why. A value of zero or an empty list should keep meaning "no limit".

Today OnLoad reads the posted file from Page.Request.Files[UniqueID]. If it has a name and something subscribes, it raises FileUploaded right away. AllowFileSize, AllowFileLst and AllowFileCount exist on the control, but this path never reads them, so configuring them does nothing. I add a check that runs before the event is raised. The check returns a reason string when a limit is broken and null otherwise, and FileUploaded only fires on null.

I keep the reason in a field so rendering can show it after the table as an HTML-encoded error paragraph. I don't throw, because that would fail the whole postback. I don't rely on client-side checks, because the server would still accept anything posted.

The rules need to be read carefully. Size compares ContentLength against AllowFileSize times 1024 times 1024, so the property is in megabytes. Type compares Path.GetExtension of the file name, case-insensitively, against each comma-separated entry after trimming. That means entries must include the dot, like ".txt", and a file with no extension fails whenever a list is set. Count uses DataSource as a DataView and rejects when it already holds AllowFileCount rows or more. If DataSource is not a DataView, the count limit is silently skipped. The count is only right if the ReBind handler, which runs before the file is read, has already loaded the current rows, so that ordering matters.

Tests should post a file over the size limit, a file with a disallowed extension, and one more file than the count allows. Each should show the refusal message, and no new attachment row should appear for that group. They should also confirm that ordinary uploads with the limits unset still work.